An object container in the configuration code can be disposed while another thread is reading its Value. In that race the reader either gets back the already-disposed object or quietly rebuilds a new one from the XML. Once a container is disposed, Value should refuse to hand out anything.

Dispose takes _lock only long enough to set _isDisposed. After leaving the lock it disposes _object, if _needDispose is set and the object is IDisposable, and then nulls _object and _config. The comment there even admits the problem. A reader in the Value getter can take the lock in that gap and see a non-null _object that is being disposed. It can also arrive after the fields are cleared, find _object null and build a fresh one from the XML. Nothing in Value looks at _isDisposed.

I'll move the dispose call and the clearing of both fields inside the lock. Value will check _isDisposed first and throw ObjectDisposedException with _name. Disposing under the lock can block a concurrent Value caller while the object's Dispose runs, and that is acceptable. A test should pin down that Value after Dispose throws instead of rebuilding.